When the player enters the electric current trigger again while the stun is already running, a second stun coroutine starts alongside the first. Because the timer is shared, the re-entry restarts it for both coroutines. That stretches the stun and doubles the per-frame damage calls. A re-entry during an active stun should not start another one.

When a collider tagged "Player" enters the trigger, OnTriggerEnter always starts ChockTemp. The coroutine freezes the player: it sets playerCantMove, zeroes the Rigidbody velocity and resets the field timer to 0. It then calls TakeDamage(5) every frame until the timer runs out, applies the knockback and releases the player. The timer is an instance field, so a second entry resets it under the first coroutine too. The two coroutines then run in parallel, both deal damage each frame, and both apply knockback at the end. The existing doc comment already describes this as a known quirk.

The simplest fix is a bool guard, chockRunning. It is set at the start of the coroutine, cleared after playerCantMove is set back to false, and checked in OnTriggerEnter. I prefer this to keeping a Coroutine handle and stopping the old run. Stopping and restarting would still extend the stun on every re-entry, and it would skip the cleanup code at the end. I am rewriting the comment to match the new behaviour. Its note that PlayerHealth's invincibility lets one hit land per invincibilityDuration is an assumption I still need to check. One edge case: if the coroutine is interrupted, for example when the object is disabled, the flag stays true. A test should check that re-entering mid-stun neither restarts the timer nor adds a second knockback.